The Base64 encode/decode window has two problems. If the output file already exists and the user agrees to overwrite it, the old file is deleted straight away, before any other check runs. When input and output name the same file, the user's source data is therefore lost before the "same file" message even appears. Separately, decoding refuses ordinary Base64 text that is wrapped into lines, or that contains tabs or spaces, calling it out of range. An existing output file should stay untouched until the operation really starts, and line-wrapped Base64 input should be accepted.

The validation routine checks the destination with VerifyFile(outputFileName, false) first and only then compares the full paths of source and destination. Inside VerifyFile, when the destination exists and the user confirms the overwrite, destinationFileInfo.Delete() runs at once. So if the two paths resolve to the same file, the source is deleted and only afterwards does the "Cannot continue" message appear. The same happens whenever the validation fails for some later reason, or the encode/decode itself fails: the old output is already gone.

My fix moves the deletion to the moment just before the work begins. In VerifyFile I keep the overwrite confirmation, but instead of deleting I open the existing file with FileMode.Open and FileAccess.Write and close it right away. That still proves the file is writable, and it does not truncate it. A read-only or locked file throws, and the existing ex2 handler reports it as before. Then, in both the encode and decode handlers, I delete m_DstFile, if it exists, right before horizontalProgressDialog.Run. I should confirm that m_DstFile is assigned during validation and matches the trimmed output textbox. It probably is, but it needs a look, because otherwise the delete could target a stale path.

I also reorder the checks so the same-file comparison runs before VerifyFile. That matters now that VerifyFile no longer deletes, and it is the right order anyway. One complication: new FileInfo(outputFileName) can throw on a malformed path, and that used to be caught by VerifyFile running first. So I wrap the destination FileInfo in a try/catch and leave dstFileUPP empty on failure. The comparison then simply doesn't match, and VerifyFile reports the bad path in its usual way. Both failure branches keep re-enabling the buttons and focusing and selecting the output textbox.

For the decode input check, the current loop over the first readCount bytes rejects every byte at or below 0x20. That includes space, tab, CR and LF, so any wrapped Base64 file fails. I change the test to reject bytes below 0x20 except 0x09, 0x0a and 0x0d, and to keep rejecting bytes above 0x7e. Space (0x20) is now accepted as well. Whether Decode itself tolerates this whitespace still needs a look. The usual .NET Base64 conversion skips whitespace, so it probably does, but I should verify it against the actual decode routine.

A few edge cases remain. If the delete right before Run fails, for example because something opened the file in between, it throws inside the existing try and goes to its catch. If the run fails after the delete, the old output is still lost. That is accepted here, because the user did confirm the overwrite and every check has already passed.

Tests should pin down several cases. With source and destination set to the same existing file, the overwrite confirmed and the "same file" message shown, the file must remain intact. A read-only existing destination must be reported and must not be deleted. A confirmed overwrite must leave the old file in place until the operation starts. A Base64 file wrapped with CRLF or LF must pass the range check and decode correctly. A file containing other control bytes, such as 0x00, must still be refused.